The row wrapper's property getters and the dependency setter translate native integer codes to and from the public enums `Zeilentyp`, `Liquiditaetswirksamkeit` and `ZeilenAbhaengigkeit` using bare numeric casts such as `(Zeilentyp)2`. A reader cannot tell which row type or dependency each branch means without looking up the enum values, and a mistyped number would compile silently. The mapping should name each enum member, so the translation can be checked by reading it. Behaviour must stay exactly the same for every native code, including the fallback for unlisted codes.

Today the `Zeilentyp` getter switches on `TKostZeile_get_Typ()` and returns casts: native 0 gives 0, 1 through 4 give 2 through 5, and 5 gives 1. Anything else falls back to the initial `(Zeilentyp)0`. The `Liquiditaetswirksamkeit` getter starts at 0, becomes 2 when `TKostArt_get_LiquiditaetswirksamStatus()` is true, and becomes 1 when the key is also true. The dependency setter maps `(ZeilenAbhaengigkeit)0, 1, 3, 2` to native 0, 1, 2, 3. The arithmetic is fine. The problem is that nothing in the code says what 2 or 3 means, so the deliberate swaps, such as native 5 becoming `Bilanz` or dependency 3 going to native 2, look like typos.

I am keeping the switch statements and replacing each cast with its enum member: `Kostenart`, `Bilanz`, `Ergebniszeile`, `Umlagezeile`, `Statistikzeile` and `Textzeile` for rows; `Keine`, `Erloes` and `Kosten` for liquidity; `Keine`, `User`, `DetailPlan` and `ProzPlan` for dependencies. I could collapse the maps into lookup arrays or arithmetic, since the native 1 to 4 range is just an offset of one. That would hide the very correspondences I want to make readable, and it would fit poorly with the out-of-range fallback. Naming the members keeps the structure identical and makes the mapping self-documenting.

The risk is picking the wrong member for a number. Before editing I need to confirm each member's underlying value in the enum declarations, so that every replacement is exactly the old cast. Several details must survive unchanged. The default of `Kostenart` must still cover native codes outside 0 to 5. The liquidity getter must still read the key only after the status check. The setter's `default` branch must keep whatever it does now. The inline comments still describe the mapping in numbers, which stays correct but could later be reworded to use names. The sibling wrapper with the same `Zeilentyp` switch, which also maps 16, 17 and 18 to the liquidity row types, should get the same treatment so the two do not drift apart.

A test should pin down the full table. It should check each native row code 0 through 5 plus one unlisted code, all three liquidity outcomes driven by status and key, and all four dependency values passed through the setter. The test should assert against enum names, so that a wrong member or a later reordering of enum values shows up immediately.